The product price adjustment no longer matches the calculation-type and math-rule enums. It still refers to their old member names (fixed amount, percentage, addition, subtraction), so the project does not build against the current enum definitions. The calculation should use the current names and keep its results exactly as they are: fixed or percentage, added or subtracted, never going below zero.

The method picks a formula from the four combinations of EnumTipoCalculo and EnumRegraMatematica. A fixed amount is added to or subtracted from produto.Valor. A percentage applies produto.Valor * valor / 100 the same way. Both subtraction branches clamp valorFinal to 0 when it goes negative. The branches compare against Fixo, Porcentagem, Adicao and Subtracao. The enums now expose REAL, PERCENTUAL, SOMA and SUBTRACAO, so those comparisons are what break. I am renaming the references in place rather than adding aliases or a translation layer. That keeps one vocabulary for these concepts. The formulas, the clamping and the early return above them stay untouched.

Other places probably still use the old member names, such as view models, UI bindings and seed data, so I need to search the whole solution for them. Persistence also needs a look. If these enums are stored or serialized by name, existing records with the old names would stop mapping. Stored as integers, they are fine only if the underlying values did not change. Tests should cover all four combinations with known inputs. They should also check that fixed and percentage subtraction return 0 rather than a negative value when the deduction exceeds the price.